The meter data class still uses the old enumeration members: ReadInstructionCode and MeterLocationCode for instruction and location translation, and NoDisplay for message display. These no longer line up with the shared enumerations the field application now uses. The class also has to decide "has any session been processed" in the same way the repository's processed-session count does, so the per-meter view and the route totals agree. The meter data should build against the shared definitions and report processed state and message visibility consistently with the rest of the route.

The meter class has four translation properties that call CodesCache.TranslateInstructionLocationCode. The first and second read instruction codes pass InstructionLocationCodeType.ReadInstructionCode, and the first and second location codes pass MeterLocationCode. The message check tests MessageDisplayIndicator and UtilityCustomDataDisplayIndicator against DisplayIndicator.NoDisplay. The code types are moving to the shared CoreApplication definitions, the same move the repository is making. There, ReadCode.Missed becomes ReadCodeType.Missed and the RF-read query now binds ReadMethod.WalkBy and ReadMethod.DriveBy. So I map each member onto its counterpart: Instruction for the read instruction codes, Location for the location codes, and NoMessage for the "don't show" indicator. I also bring in the CoreApplication ViewModels and Helpers namespaces this class now needs.

The processed-session property is the part that changes meaning, not just names. Today it returns true when any MeterMeterSessions entry has a ReadCode other than ReadCodeType.None, and its comment says Missed counts. The repository's GetProcessedMeterSessionCount and the combined total query both count a session as processed when ReadCode != Missed. A meter whose only sessions are Missed would therefore look processed here but not be counted there. I compare against ReadCodeType.Missed instead, so that both places use one definition. A meter with no sessions still gives false, because Any is false on an empty set. The comment above the property describes the old None rule and must be rewritten to match, or it will mislead the next reader. A session still at None also counts as processed under the new rule, and that needs a look against how sessions are first created.

Other approaches are possible, such as keeping both enum sets with a conversion layer, or leaving the None comparison alone. I don't take them. A conversion layer keeps two names for every code alive. Leaving None in place keeps the mismatch with the route totals. The message logic keeps its shape: a non-empty message or non-empty utility custom data is enough, as long as its indicator is not the "no message" value.

Tests should cover several cases. A meter with no sessions should report false. A meter with only Missed sessions should report false. A meter with one non-Missed session should report true. Each translation property should resolve through the Instruction or Location category. HasMessages should be false when the text is set but the indicator is NoMessage, and true when either source has text with a displaying indicator.